Associating a doctor from the point of sale does not work. The doctor picker opens a spotlight search that actually looks up items instead of doctors. When it is pointed at the doctor search, that search fails whenever the spotlight has no tag items. Pressing the add button in it starts adding a customer rather than a doctor. Cashiers need to find an existing doctor by name, or add a new one from the same search. Adding a doctor should open a proper editor with OK and Cancel, so a doctor can be recorded without leaving the sale.

Today the doctor association calls InvokeSpotLightSearch with SearchModule.ItemSearch, so what the cashier types is matched against items. The search switch already has a SearchModule.VerticalBase branch, but it passes SpotlightTagItems?.First(). That throws when the list is empty, and the catch logs it and returns null. Even when the list is not empty, the value is only the spotlight caption. The data-access side compares the tag against "#Doctor", which probably matches nothing in practice. The add-button handler has no vertical branch, so it falls through to its else branch, which sets SearchModule.AddCustomer.

I'll open the doctor search with VerticalBase and pass CurrentsmartSearch?.Name as the tag in the search switch. That is the smart search's own name, and the comparison in data access becomes plain "Doctor" to match it. I could guard First() with FirstOrDefault, but that would still send a caption, not the vertical's identity. In the add handler, VerticalBase or AddVerticalItem switches the module to AddVerticalItem and calls ExecuteSearch(null). The switch treats AddVerticalItem like VerticalBase. After a vertical search returns a non-empty model, the module goes back to VerticalBase so the next search is a plain lookup again. The add dialog currently receives verticalViewModel directly. I'll wrap it in a new AddVerticalItemView, a UserControl holding the editor with OK and Cancel. As before, the item counts only on DialogResult.OK when AreParametersOk passes, and nothing is retried.

If CurrentsmartSearch is null, the tag is null and the doctor branch is skipped, with no throw. Whatever else depends on the tag string needs a look. Tests should pin three things: typing in the doctor spotlight reaches the doctor query with "Doctor", the add button opens the vertical dialog and not the customer one, and a cancelled dialog adds nothing.